The test helper in BattleStage that logs in to the lobby is named `Boot`. Its own summary says it leaves you logged in to the lobby where battles start. The name suggests a bare game boot, and that misleads anyone reading the offline, online, co-op and training setups that call it. The helper should carry a name that says it ends in the lobby, and every caller should use that name. The Field helper's doc comment should also name the map's bundle more precisely.

Today `BattleStage.Boot(server, replies)` only forwards to `LobbyParts.Lobby`. When server is null it falls back to a shared offline LocalServer that it creates lazily. Its summary already says it is the login to the lobby, and the test's replies are added to those of the boot and the login. So the name `Boot` describes a step before the one the helper actually finishes. In tests like StartCoop and StartTraining, a reader sees "Boot" and might add a lobby step by hand, or not trust the state the test is in.

I will rename it to `Lobby` and leave the signature and body alone: same optional replies, same null-server fallback. That keeps behaviour the same. The name now matches `LobbyParts.Lobby`, which it wraps. Inside BattleStage, StartOffline calls it with null, and the online path passes the Login and GetAllUserDataList replies. In the other test files, StartCoop passes its GetCoopStageList reply and StartTraining calls it with the server alone. I will update all four call sites. Nothing keeps the old name as an alias, so any other caller will fail to compile. I should search the project for `BattleStage.Boot` and for unqualified `Boot(` inside BattleStage.

I will also touch the Field summary so it says the map comes from its "BG_" bundle rather than a vague "scene bundle". This is comment-only.

No new test is needed. The existing offline, online, co-op and training battle tests already go through this path. They should build and pass unchanged, which shows the rename kept the login and the reply merging as they were.